In BossDriller, the four blocks that unlock every door once the driller boss is beaten loop over the tagged door objects with a one-letter loop variable, `o`. That makes these repeated blocks harder to scan than they need to be. I want the loop variable to say what it holds, so each unlock block reads plainly. Runtime behaviour must stay exactly the same. Similar vague names elsewhere are getting the same cleanup.

Each of the four win branches does the same thing. It calls narrationManagerScript.DrillerWinLines(), then fills allDoors from GameObject.FindGameObjectsWithTag("Door"). It then loops over that array, skips null entries, gets the Door component into doorScript and calls UnlockThis(). The loop variable is `o`, which says nothing. Every element comes from the "Door" tag, so `door` is the accurate name. Renaming it inside the foreach, the null check and the GetComponent call touches nothing outside each loop's scope.

I could merge the four copies into one helper. That is a larger change than a naming pass, though, and the other places in the same cleanup (Barrel's `i` becoming `dropType`, BossFinalEye's `target1`, Enemy's `directionToPlayer`) are kept as plain renames too. So I keep it to the rename and leave the duplication for later. I still need to check that `door` does not clash with a field or local already in scope in BossDriller. C# rejects a foreach variable that shadows another local in the enclosing method. A field with that name would compile but could mislead readers. The GetComponent<Door>() call refers to the type `Door`, and the variable name differs only in case, so that is fine. The null-check path and the possibly-null doorScript behave the same as before. No test is needed beyond a clean compile and a quick check that doors still unlock after the driller dies in each branch.